After importing settings from XML, the imported price alerts never fire, because the program's handlers stay attached to the alerts it started with. The daily loss limits and alert presentations also keep the old settings. An import should take effect right away, without a restart.

Today `PriceAlerts` is a plain public field, so loading settings probably gives it a fresh `PriceAlertList`. Anything that subscribed to `AlertFired` on the startup list keeps listening to an orphaned object, and the imported alerts fire into nothing. If I make it a get-only property with an initializer, the serializer should probably fill the existing list instead of replacing it, so the subscribers stay valid. That seems better than re-wiring every subscriber after each load.

The daily loss manager has the same problem. It copies the configs when it initializes, so the method that validates the templates after a load should hand it the new `DailyLossConfigs`. A new `ConfigsLoaded` does this: it does nothing before the manager is initialized, swaps in the configs, and, if the client is already connected, reruns the login-complete path to fill in per-account configs. `SimpleEventManager` holds its own cached presentations, so it needs to read from the global config at each event instead.

The test should set up an alert and a monitoring daily loss config, then export, clear, and import. It should then check that the manager reports the account as monitoring, and that a handler attached before the import hears the imported alert fire.